The command-line arguments class in the H.264 level editor exposes its public queries under meaningless two-letter names: fz, fv, fw, fy and fu. Anyone reading the edit runner's argument handling has to open the class to learn what each call does. Give these methods descriptive names that say what they return, with no change in behaviour, so the argument-parsing code reads clearly.

The argument class has five public methods. Each has a doc comment that already explains it, but the names are opaque. fz returns the argument count, leaving out the program's path. fv tells whether one switch was given, checking its normalized Key against the switches dictionary. fw tells whether any of several switches was given. fy converts a switch's value to T, or returns defaultValue when the switch is missing, or when its value is empty and allowEmpty is not set. fu lists the given switches that are not among the known names. I'll rename them to Count, IsSwitchPresent, IsAnySwitchPresent, GetSwitchValue and GetUnknownSwitches, which follow their comments. The bodies stay as they are, apart from the method group passed to Array.Exists inside the any-switch check, which has to point at the new single-switch name.

This is a pure rename, so every caller has to move with it. EditRunner uses fz, fw, fy and fu in its help check, log option, unknown-argument check, action, input file, level code and match limit. Other callers probably exist and still need a search before the project will build. I'm leaving the ResourceStrings.ey lookups alone, since they are out of scope. Existing tests should pass unchanged in meaning. At most, their calls need the new names.